The routine that measures and labels each segment of a polyline is hard to follow. Its locals carry meaningless numbered names such as array2, array3, array6 and array7, so it is unclear which array holds the raw coordinates and which holds the list with the closing pair appended. It is also unclear which arrays are a segment's start point and which its end point. I want the names to say what each value is, with no change at all to the lengths, rounding, angles or label positions. Nearby drawing helpers need the same cleanup.

Right now the method reads entity.Coordinates into array2 when the polyline is closed. It builds array3 two slots longer and copies the first x,y pair onto the end, so the closing segment gets measured too. When the polyline is open, array3 is just the coordinates. The loop then walks array3 in steps of 2 while num is less than array3.Length - 3. It takes dx and dy, rounds the length divided by 1000 times bl to 3 places, and fills array6 and array7 with the segment's two ends for AngleFromXAxis and the midpoint. None of that is wrong. The numbered names just hide which array is which, and that makes the closing-pair logic and the angle check easy to misread.

I'm renaming rather than restructuring. array3 becomes vertices and array2 becomes coordinates. array6 and array7 become startPoint and endPoint, which matches the order they are passed to AngleFromXAxis and how they feed the midpoint. I could fold the closed and open branches together or pull the point building into a helper, but either one risks changing behaviour around the closing segment. Either one would also make this cleanup harder to review. The loop bound, the indexing, the rounding and the 2.9 to 3.4 radian offset test all stay exactly as they are.

A few names are left alone. array is the midpoint buffer and list collects the segment lengths. They are generic but clear enough from how they're used, and renaming them is outside this pass. text, length and value stay too. In the related files I apply the same idea. simno9 becomes lineAngle. num2/num3 and num5/num6 become dx/dy. num7 becomes number, matching its sibling branch. scale_1 becomes parts. Each of these is local to its own block, so the new names don't clash.

A test only needs to show that behaviour is unchanged. A closed three-vertex polyline should still give three lengths and an open one two. A 3000 by 4000 segment with bl 2 should still give 10. The angle passed to AngleFromXAxis should still run from the segment's first vertex to its second, so a label at an angle inside the offset band still goes to the other side.